The AWS instance code still uses the old member names for connection types, host types, debug levels and the open-connection mode. Other parts of the business layer are moving to the current names, and this file needs to follow. The wanted outcome is that it uses those current names: Windows instances become configured RDP entries, Linux and terminal instances become SSH shell entries, and the AWS host-type choices keep their current order. The AWS call tracing should log at the ordinary debug level. Quick-connect sessions should open in the default mode instead of being forced into classic mode.

This file builds connections from EC2 instances in two places. CreateConnection starts with a Windows connection type and switches to SSH when the platform is an empty string. A null platform then overrides the created instance: it is set to SSH with the ShellOnly sub-mode, port 58 and the default Linux user name. QuickConnect does the reverse. It starts from SSH and switches to Windows only when the platform matches "Windows", ignoring case. It then checks for SSH twice: once to apply the shell settings and once to decide whether the quick-connect dialog must confirm the session. Both methods build a list of candidate hosts tagged PublicDns, PrivateDns, PublicIp and PrivateIp. The instance-listing code around the callback logs its progress and errors at DebugLevel.Verbose.

The need is consistency with the member names the rest of the business layer now uses. The sync, OTP, web-authentication and import code are being moved to names such as WebBrowser, Folder and DebugLevel.Debug. This file would be left using the old forms, so I am renaming each use to the matching current member. The Windows type becomes RDPConfigured, SSH becomes SSHShell, and the four host types become PublicDNS, PrivateDNS, PublicIP and PrivateIP. I am keeping the logic around them as it is. The empty-versus-null platform handling, ShellOnly, port 58, the order hosts are added in and the dialog gate all stay the same.

I am changing names only, not restructuring, because the comments here describe behaviour that has to survive unchanged. An empty platform picks the terminal type before the instance is created, and the null case then overrides both the type and the settings. Folding these branches together or adding a mapping helper would risk changing that ordering without any need for it. I also have to make sure every SSH comparison in QuickConnect moves to SSHShell. If one comparison is missed, it either will not compile or the dialog gate will silently stop matching. In either case Linux quick connects would skip the confirmation step or lose their shell settings.

There are two changes that go beyond renaming, and they need care. First, the callback and error traces move from Verbose to Debug. This matches how the other files are bringing their log calls to Debug. The message texts and the early null returns stay the same, and only the level changes. Second, QuickConnect now opens with OpenConnectionMode.Default instead of ForceClassic. This is a real change in behaviour. I still need to look at what Default resolves to for a dynamic instance, so that RDP and SSH quick connects still open somewhere reasonable.

Some edge cases stay exactly as they are. A platform that is neither empty, null nor "Windows" still gives RDPConfigured in CreateConnection but SSHShell in QuickConnect. An instance with no DNS names and no IPs still produces an empty host list. After the user confirms the dialog, newCon is still checked for null before it is opened.

A test should pin these down. An empty platform should produce an SSHShell entry. A null platform should produce an SSHShell entry with ShellOnly, port 58 and the Linux user name. A "windows" platform in any case should produce RDPConfigured in QuickConnect. The host list should come out in the order PublicDNS, PrivateDNS, PublicIP, PrivateIP, with only the non-empty fields included. Another test should check that a declined quick-connect dialog opens nothing. A last check should confirm that a confirmed quick connect is opened with the Default mode.